The resource-file and sector-control command wrappers pass the data-transfer direction to `BASE.Command` as bare numbers cast to `TaskFile.Base.DataTransfer`, such as `(TaskFile.Base.DataTransfer)1`. Someone reading `rdfl`, `wrfl`, `CreateFile`, the LBA-to-CHS helpers or the tier-level commands cannot tell whether a call reads, writes or moves no data without looking up the enum. That makes it easy to pick the wrong direction by mistake. Every one of these calls should state its direction by name. The commands sent to the drive, and how they behave, must stay exactly as they are.

Every wrapper in this file ends its `BASE.Command` call with a direction argument written as an integer cast to `TaskFile.Base.DataTransfer`. Reads are written as 1: `rdfl`, `prdfl`, both chunked read paths, `ReturnFileInfo_`, the two calls with command 21 that fill the LBA-to-CHS reply, and the `SSize` call in `CHStoLBA`. Writes are written as 2: `wrfl` and both writes in the partial-write loop. No-data commands are written as 0: `CreateFile`, `DeleteFile`, the `CHKFILEID` check, `WRALLWITHIDS`, and the two tier-level commands. Nothing is broken today. The trouble is that each call site hides whether data flows into `ReadBuffer`, out of it, or not at all.

That matters because several of these methods lean on the shared `TaskFile.Base.ReadBuffer`. The write paths copy the data there before the command goes out. The read paths parse it afterwards with `BitConverter` or `Array.Copy`. A read and a write that differ only by a 1 or a 2 are easy to mix up, and a reviewer cannot catch it without opening the enum definition. Writing `eDATAIN`, `eDataOut` and `eNoTransfer` makes the direction plain at the call site and lets the compiler check the spelling.

I keep the enum as it is and reference its existing members. I could add local constants or small wrapper methods in this class, but that adds a second set of names for the same thing. I could also rename the enum members so their casing matches, since `eDATAIN` and `eDataOut` are spelled inconsistently. That would touch the enum's own definition and every other user of it, which is far wider than this cleanup calls for. The other arguments stay as they are, including the plain integers used as command or function codes, such as 21, 30 and 2. Naming those is a separate decision and would need the meanings confirmed first.

The one real risk is the mapping itself. Before I switch anything, I check in the `DataTransfer` declaration that `eNoTransfer` is 0, `eDATAIN` is 1 and `eDataOut` is 2. If any member has an explicit value that differs, or the order is not what the names suggest, a plain substitution would quietly change behaviour. I also search the whole file for any remaining `(TaskFile.Base.DataTransfer)` cast, so none is left half-converted. I leave the comments about chunking, the zero-sector remainder write and the error text as they are, since this change does not touch that logic.

Nothing else should need to change. The method signatures, return values, control flow and the order of commands sent to the drive all stay the same. Only the way the last argument is spelled changes, and the compiler produces the same constant as long as the mapping holds. No other file has to move with this.

A test should pin down that the compiled argument values are identical. The simplest check compares the underlying integers: `(int)eNoTransfer` is 0, `(int)eDATAIN` is 1 and `(int)eDataOut` is 2. That guards against a later reordering of the enum. Beyond that, if there is a way to capture what `BASE.Command` receives, running `rdfl`, `wrfl`, `CreateFile` and `ChkFileID` before and after should record the same direction value for each. A read-then-write round trip on a test module should behave exactly as it does now.